The code that writes program, equipment and tilt records over BLE works out each record's size prefix from bare numbers: a fixed base of 12, 11 or 14 bytes, and 3 bytes per program element. Nothing ties these numbers to the record layouts they describe, so a layout change could leave the firmware receiving wrong lengths with no warning. Please give these sizes names shared with the other record writers. The bytes sent must stay exactly the same for every record.

Today the program writer computes expectedRecordSize as 12 plus the name length, 3 per element and 2 per reminder, then casts it to a byte. The no-element program record reuses the same base of 12. The equipment writer starts its Int16 size at 11, and the tilt writer starts at 14 and then adds 2. Only the comments explain these numbers. The same pattern shows up in the correction-option, cool, cook and zone writers elsewhere, with bases of 14, 19, 9, 9 and 24. So the problem is one of traceability: each layout's fixed part is hard-coded at every call site.

I plan to swap each literal base for a per-record-type constant, such as EE_PROG_T_BASE_SIZE, EE_EQUIP_T_BASE_SIZE and EE_TILT_T_BASE_SIZE, plus EE_PROG_T_ELEM_SET_SIZE for the per-element 3. I want one constant per record type rather than a shared value wherever the numbers match. The cook and cool-correction bases are both 9 today, but they describe different layouts and should be able to diverge. The program record and its empty variant share a base on purpose, so both should use the same constant. Where these constants live still needs a look. Each must equal the literal it replaces: 12, 3, 11 and 14 here. The equipment per-item 4, the tilt per-item 3 and the reminder factor of 2 stay literal for now. The tilt's later +2 and the byte cast stay untouched, so the under-256 limit on program records still holds.

A test should fix the size prefix bytes for known inputs. The comment examples are good cases: a 10-char name with 2 elements and 1 reminder gives 30, and an 8-char equipment name with 2 reminders and 3 items gives 35. The test should assert the bytes match before and after the change.